The batch actions on the goods list (set category, set warning lower limit, generate barcodes, set points amount, rebuild lookup codes) still use the old goods column and field names and old helper calls. Goods data now uses a renamed schema, so these actions no longer work against the grid or the goods objects. They need to work on the current schema. The warning-limit prompt should reject input that is not a number. The lookup-code rebuild should cover every goods record that is not deleted, not only the ones flagged as unmodified.

Every batch handler in this form except the lookup-code rebuild reads the selected rows through the "iID" cell. It fills o_Goods members such as iID, str分类编码, deci预警下限, str商品编码 and deci积分金额, and the points and rebuild handlers save through o.modifyData_by一个ID. Errors are reported with the ShowError_ string extension. The goods schema has been renamed. The grid column is now 商品ID, and the object exposes 商品ID, 分类编号, 预警下限, 条码, 品名, 积分金额 and 拼音码. Loading and saving go through Parameters.biz_Goods with Query_oByID and Modify(o, fieldName). The other forms being moved at the same time already use biz_*.Query_oByID and plain MessageBox.Show. So the cause here is a naming and API mismatch, not faulty logic, and I can keep the handlers' structure.

For ids I use Convert.ToInt32 directly on the cell value instead of going through ToString and an extension. This is probably stricter with odd cell contents, so it is worth a check. Modify takes the field name explicitly. That means the points handler saves only 积分金额 and the rebuild saves only 拼音码, which matches what each handler means to change. I report errors with MessageBox.Show, as the neighbouring forms now do, rather than keeping the old extension.

The warning-limit handler used a dedicated dialog that handed back a decimal. I switch it to the generic Frame.Frm_InputDialog with a caption and parse returnText myself. If decimal.TryParse fails, it shows "请输入数字" and returns before anything is built or saved. The points-amount handler also parses with TryParse, and its existing dec == 0 guard then covers non-numeric input as well, which leaves dec at zero. I update the comment to say so. Inside the loop the rules stay as they are. Ids below 1 are skipped, products that fail to load are skipped silently, and the first failed save shows the barcode, name, spec and id, then returns without RefreshData. Each product is still saved on its own, with no transaction.

The lookup-code rebuild changes in two ways. The old query picked rows where bit是否修改 is 0 or null. The new query uses SelectByCond with "where 已删除=0 order by 商品ID", so every goods record that is not deleted is rebuilt. That is intended, but it overwrites codes that were maintained by hand. The stored code also changes meaning. Before, the trimmed, upper-cased name itself went into 拼音码拼接. Now the same trimmed, upper-cased name goes through My_数据转换.ShuRuMa, and that result goes into 拼音码. The 60-character cap still applies to the stored value. Progress is reported through AddValue with the same total and zero-based index. The transaction, the throw on a failed save, the rollback and the message all stay as they are.

The barcode handler only needs its reads renamed: 商品ID, and 条码 for what used to be str商品编码. I still need to confirm that the barcode batch form it hands the list to reads 条码, and that the dgv_Main columns in the designer are really named 商品ID and 条码. The other forms in this module rename grid columns the same way, which suggests they are, but I haven't checked.

Tests should check the following. Ids come from the 商品ID cell. A non-numeric warning limit shows "请输入数字" and saves nothing. A points amount of "0" or "abc" is refused with no save. A failed points save stops the loop and skips the refresh. The rebuild picks only rows with 已删除=0, stores the ShuRuMa code cut to 60 characters, and rolls everything back if one save fails.